In the custom ad download coroutine, the local holding the `CustomAdDownloader` component is named `cachedTemp`. The name reads like a cached temp file, which is confusing next to the code that writes `temp_` files and renames them. Rename it so it says what it holds: the downloader that runs the image download and rename coroutines. Behaviour must not change.

Right now the routine waits for end of frame, fetches the `CustomAdDownloader` component from `_customAdDownloader`, and stores it in `cachedTemp`. For each manifest entry it then uses that component's `StartCoroutine` to run `downloadImage` and `renameTemp`, first for the banner file and then for the close icon. The comment right above those calls explains that images are saved under a `temp_` name and then copied to their real name. So `cachedTemp` looks like one of those temp files, when it is really the MonoBehaviour that hosts the coroutines. I'll call it `downloader`.

This is a pure rename inside one method. There are no new edge cases, because the component lookup and the order of the four yielded coroutines stay as they are. I only need to make sure every use of the old name in this method is renamed. A compile check is enough to confirm that; a behavioural test would pin nothing new. The same cleanup is being done elsewhere, such as `selfBullet` becoming `otherBox` in `GrowPassive`, since that variable holds the other collider.